The rebuy window's "rebuy + add-on" button shows the single rebuy price. Buying both actually costs twice the rebuy, so the label understates what the player will pay. The button should show the doubled price, matching what is charged.

Today RebuyWindowView formats two strings, doubleRebuy (Model.Rebuy * 2) and rebuy, but passes only doubleRebuy to the double-rebuy label. The rebuy, add-on and rebuy-plus-add-on labels all get "(" + rebuy + ")". The comment above says this on purpose: the double price goes only on the double rebuy label. For the combined button that is wrong, since it buys a rebuy and an add-on. The fix is to give _rebuyAddonButton the doubleRebuy string, which is already computed, and to update the comment to match. No new formatting path is needed. The rebuy and add-on labels keep the single price.

For the test, I pin the combined label's first parameter in the existing TournamentTests scenario. There the _rebuyButton click deducts 100, so I assert "(200)" on _rebuyAddonButton's LocalizableText while it is visible. The existing check that the rebuy charges 100 does not look at the single rebuy label's price.